The pen helper's argument names are confusing and do not match the properties of a WPF Pen. In this icon, the sound-wave pen reads as a dashed line-width setting when it is only meant to be thinner. Call sites should say plainly what they set, and the icons should keep drawing as before.

In this icon's drawing getter I build two pens with the same colour: QuickAccessFill when IsQuickAccessAbove and IsParentQuickAccess are both true, and Brushes.DimGray otherwise. The second pen, target1, is meant to be the thinner one used for the sound waves. Today it passes a named argument, dashLineWidth: 0.5, and the comment calls it a "dashed variant". Nothing else here asks for a dash pattern, so the name is probably just misleading. What the caller means is the pen's width.

The ToPen parameters are being renamed to follow the Pen property names: thickness, dashCap, startLineCap and endLineCap. Every call that uses named arguments has to move to the new names. Here that means passing thickness: 0.5 and dropping "dashed" from the comment. The arc outline call in another icon also changes. I keep the named-argument style rather than going positional, so the intent stays readable. The other ToPen callers still need a look, because any old name left behind will fail to compile. A test should check that target1 ends up with a Thickness of 0.5 and the same brush as target in both quick-access states.